Two problems in the salary rules. When a post change asks for a post that is not on the person's identity list (for example a 公务员 moved to "技师"), ZWBD never returns and the calculation hangs. Separately, GetMinDC_GWY fails when no step of the grade pays more than the given salary. Both cases should finish with a sensible result: the post unchanged, and step 1 respectively.

In ZWBD the 公务员 branch loops while info.ZJ differs from _FZCJSBD.ZJ. Each ZWBD1_GWY call moves ZJ one entry through arr. If the target post is not in arr, ZJ can never equal it, so the loop spins forever. I'll add a condition to the loop that the target's GetArrayIndex is at least 0. That way an unknown target leaves the post as it was, with no exception thrown. The education path in XLBD has the same gap in the other direction: a missing education post gives -1, which is below the index of any post in arr, so the comparison replaces ZJ with it. An explicit ">= 0" check makes that intent hold by itself.

GetMinDC_GWY takes min(DC) where GZ is greater than the given salary. When no row matches, GetSingle probably returns null, and calling ToString on it throws. I'll return 1 in that case, matching Get_GWY_JBDC_Upper. The tests should pin both points. ZWBD from 科员 to 技师 for a 公务员 must return 科员 within a timeout; running it as a Task keeps a regression from hanging the whole test run. GetMinDC_GWY(27, 100000) must return 1.